The HSTouch tool refers to the same `enCommunicationErrors` outcomes by different member names in different files. Success appears as `ERR_NO_ERROR`, `COM_CB_NO_ERRROR`, `NONE`, `NONE_ERROR` or `NO_ERROR`. Cancel, port-closed and timeout results are also spelled several ways. The parameter load/save, verify and upload code in this form still uses the `ERR_*` spellings. Every part of the tool should use the enum's single canonical names, so that comparisons mean the same thing everywhere and the code builds against the enum as it is now defined. Behaviour must stay exactly as it is.

In this file, `LoadLPTParameterFile`, the LPT save path, `VerifyParameter`, `UploadParameter` and the connection wait loop all initialise and compare `enCommunicationErrors` values through the `ERR_*` family. That family is `ERR_NO_ERROR`, `ERR_COM_PORT_NOT_OPEN`, `ERR_USER_CANCELED_OPENFILE_DIALOG` and `ERR_CONNECTION_TIMEOUT`. The sibling files use yet other spellings for what must be the same outcomes. The download code uses `COM_CB_NO_ERRROR`, `COM_ERROR_NOT_OPENED` and `TOOL_CANCELED`. The round-trip check compares against `NONE`. Another file uses `NONE_ERROR` and `TCP_FILE_NOT_EXIST`, and another uses `NO_ERROR`. Those files are being moved to `OK`, `E_COMM_CHANNEL_IS_NOT_OPEN_ERR`, `USER_CANCEL` and `FILE_NOT_FOUND_ERROR`. This file has to follow, or it stops agreeing with them and probably stops compiling against the enum.

The cause is plain drift in naming. The values themselves are already shared. `SaveLPTParameterFile`, defined here, is tested elsewhere against the success member. `ReadParameterFile` elsewhere compares the result of `LoadLPTParameterFile` from this file against the success member. If the two sides spell success differently, a correct save or load is read as a failure.

I map each old name to the canonical member with the same meaning. `ERR_NO_ERROR` becomes `OK`. `ERR_COM_PORT_NOT_OPEN` becomes `E_COMM_CHANNEL_IS_NOT_OPEN_ERR`, the same member the download path now returns when the port is closed. `ERR_USER_CANCELED_OPENFILE_DIALOG` becomes `USER_CANCEL`, matching the quiet-cancel check in `DownloadParameter`. `ERR_CONNECTION_TIMEOUT` becomes `timeout`. The lowercase spelling looks odd next to its neighbours, but it is the member I am told to use, so I take it as it is. I could add aliases to the enum or keep the old names as obsolete duplicates. That would leave the confusion in place and let two names stand for one value, which is the thing I want gone.

Control flow must not move. In `VerifyParameter`, a cancel still returns silently before the generic error branch. Any other result that is not `OK` still goes through `ShowResults` with `error.ToString()`. That message text does not change, since `ToString()` depends on the value and the enum definition, not on the member name written here. The MRU entry is still added only when the save returns `OK`. The wait loop still breaks on the deadline and returns the timeout member.

The comment in the wait loop still says it returns `ERR_CONNECTION_TIMEOUT`. I should update it to the new name. There is also a comment in another file that still says `NO_ERROR`. Beyond this file, I still need to search the whole project for any remaining old member names, including callers that switch on these values and any code that parses the `ToString()` output. Every reference has to be renamed together.

A test should pin down the round trips. Saving a parameter file and then loading it should yield `OK` on both legs. Verify or upload with the port closed should return `E_COMM_CHANNEL_IS_NOT_OPEN_ERR` and show "Error: COM port closed". Cancelling the file dialog should return `USER_CANCEL` with no error message. The connect wait should produce `timeout` once its deadline passes without reaching the alive state.